Text boxes derived from the base control text box can only reach the selection through the separate selStart and selEnd fields and scattered helpers. There is no single way to read the selected blocks or text, set the caret, or select a whole block. Derived boxes need one coherent selection handle so they stop reimplementing selection logic.

Right now ControlTextBox keeps the selection as two protected TextPosition fields, selStart and selEnd, and the work is done by its own members getSelectedTextBlocks, getSelectedText and the setSelection overloads. A derived text box that wants to select an entire TextBlock has to build both positions itself, from offset 0 to block.Text.Length. It also has to know which members to combine. I want one object that gathers these operations.

I'll add a nested sealed class that holds the owning ControlTextBox and only forwards to the existing members. That way the selection state stays in one place instead of being copied, and selStart and selEnd remain valid for existing subclasses. I'll expose it through a protected property that creates it lazily, so a text box that never uses it costs nothing. Because every call forwards to the owner, nothing else has to change. A test should check that SelectTextBlock spans from 0 to the text length, including an empty block, and that SelStart and SelEnd show later changes to the owner's fields.